The main menu script keeps its "selection has been confirmed" state in a private boolean called `e`. The name says nothing about what the flag means, and the menu's hand-off and camera animation logic is hard to follow because of it. The same opaque name appears in the submenu script, where it means something else entirely. The flag should be renamed to say what it tracks. Behaviour must stay exactly as it is today.

In the Menu class, `e` starts out false in Start and is reset to false in setActive. It becomes true when Return is held or a click registers, in the same block that zeroes `smooth` and hides the sound button and its text. Once it is true, Update lerps the transform's local position toward `end` and slerps its rotation toward `endRotation`. When `smooth >= 1`, it hands control to either `menut` or `credits`, depending on `curSelection`. So the flag really means "the user has confirmed a choice and the exit transition is running." I'll call it `confirmed`.

This is a pure rename of a private field. Nothing outside the class can reference it, so every use is inside this file: the declaration, the reset in Start, the set on Enter or click, the two hand-off checks, the Lerp/Slerp guard, and the reset in setActive. I'm not touching the ordering either. The existing comment notes that the hand-off checks run before the `smooth` increment, so the switch happens on the frame after `smooth` reaches 1, and I want that timing kept as it is.

MenuT has its own private `e` with a different meaning: escape was pressed and the camera is animating back. Giving both fields the same new name would repeat the confusion, so that one becomes `goingBack` and this one `confirmed`. No test should need new behaviour. It is enough to check that confirming each selection still reaches `menut` or `credits` after the transition, and that calling setActive clears the flag.